The reindexing request that carries a list of statements in its QUERY property runs every statement it is given, not only index maintenance. It also reports success even when one of them failed. A caller can therefore slip in an ordinary UPDATE against the radar tables, and a failed index statement goes unnoticed by anyone checking the return code. Only statements the reindexing list itself would produce should run. Anything else should be refused and reported like a failed statement, and the overall result should be a failure whenever any statement did not run.

Separately, the activity-configuration test should also confirm that the process start time is stored.

Today the QUERY branch of ProcessReIndex loops over oCommands and hands each string straight to oDBManager.ExecuteSQL. When one returns eFailed, it adds an eDBObjectReindexingFailed message carrying the statement text and sets nReturnValue to eFailed. Further down, nReturnValue is unconditionally overwritten with eSuccess, so the caller always sees success. The current test matches that behaviour: it ignores the return value and checks the fragmentation figures and that a single eDBObjectReindexingFailed message mentions IX_MISSING.

There are two problems. There is no check on what a command is, so any SQL a caller supplies runs with the service's connection. And the failure flag is lost by the late reassignment. I plan to fetch the reindexing list with GetReIndexingList("", ref oIndexList) before the loop. A command then runs only if it exactly equals a QUERY value in the first table of that list. A command that does not match is treated the same as one whose execution failed. To keep the failure, I set nTaskResult to eFailed in that branch and make the final eSuccess assignment conditional on nTaskResult not being eFailed.

The code suggests another approach: vet commands by shape, for example accepting anything beginning with ALTER INDEX. I prefer an exact match against the list the service builds itself. A prefix test still lets arbitrary index names or trailing clauses through. An exact match only allows statements the service would have issued on its own. The cost is that harmless formatting differences, such as extra whitespace or different bracket quoting, are refused. That is acceptable because callers are expected to send back the statements the list gave them.

There are some edge cases. If the list query returns no tables, every command must be refused, so the Tables.Count == 0 guard has to come before any row lookup. A statement that is in the list but fails to execute still reports failure as before. IX_MISSING is refused or fails either way and produces the same message, and the test does not need to tell which. While in this code, the progress text for the row-based path reads the current row when it announces the next active index; it should read row i + 1.

For the test, the QUERY request gets a third command, an UPDATE that would deactivate every RADAR_ACTIVITIES row. The test should check four things. ProcessReIndex returns eFailed. The fragmentation figures still come out as 70 and 0, so the listed statement still ran. Eight activities remain active, so the UPDATE never ran. Every baton message carries eDBObjectReindexingFailed, in order: first one naming IX_MISSING, then one naming the UPDATE. Using Assert.Collection fixes both the count and the order.

The ConfigureRadarActivities test gains a PROCESS_START_TIME on the request header and reads that column back alongside the others, expecting "2027-01-13T22:30:00.000". The save path probably needs a look to confirm it writes that column, since the test will now depend on it.